The test harness cannot cover anything that must survive a game restart, such as portraits placed in one run being restored in the next. Every session makes a fresh temp folder and deletes it when disposed. Also, asking the game for the "picker" state hangs or misreads, because the helper always waits for a picker line after the requested one. Tests should be able to carry a folder across sessions and query the picker state.

Today `Session` builds `Dir` in a field initializer from a new GUID under the temp path, so every session gets its own folder. `Dispose` kills the game and bot and then always deletes that folder. That makes a "play, quit, relaunch in the same folder" test impossible. The first session wipes its config and saves before a second one could look at them. I'll move the folder choice into the constructor behind an optional `dir` argument, keeping the GUID default. I'll also add a `KeepDir` field that the caller sets on the first session so `Dispose` returns before deleting. I'm using a mutable field rather than another constructor argument because only the caller knows, after the fact, that it wants to reuse the folder. The second session still calls `WriteConfig` on the reused folder, so config is rewritten but other files should persist.

In `State`, the helper sends "state" and waits for the named line, then waits for "[State] picker", which seems to mark the end of the dump. When the name is itself "picker", that second wait would look for a later picker line that never comes, and it would time out. I'll skip that wait in this case. A test should assert the picker returns "closed" and then "open, rows: …" correctly.